The calculation logger appends its whole buffer to the text file on every save that gets through, so each later save writes everything logged so far again. The log file fills with duplicated blocks. Each save should append only what was logged since the last write.

The save method builds the path from dirPath and fileName plus ".txt". It then checks that more than 30_000_000 ticks (3 seconds) have passed since LastOutputTimeStamp. If so, it appends sb.ToString() to the file and updates the timestamp. Nothing ever empties sb, so every write that succeeds repeats all earlier content. That is the duplication. The fix is to clear sb right after the append succeeds. I don't want to track an offset of what has already been written, because clearing is simpler and also keeps the buffer from growing forever.

A save dropped by the 3-second throttle must keep its content in the buffer so the next write picks it up. Clearing only inside the branch keeps that. If AppendAllText throws, sb is not cleared, so nothing is lost. I also update the comment to match. A test should pin down two things: two saves more than 3 s apart give each logged line exactly once, and a throttled save's content shows up in the next write.